The converter that decides whether an enclosure device counts as a multiple sensor still compares against the old DeviceClassType enum members. The codebase now refers to device classes as DeviceClass. This file needs to follow that so the project keeps building and the hybrid-sensor checks keep working.

Right now the converter marks isMultipleSensor true for an earlier condition. It also does so when enclosureDevice.DeviceClassType equals DeviceClassType.OmnidirectionalHybridSensor or DeviceClassType.MultidirectionalHybridSensor. It imports Belridor.Gulliver.InfoObjects.Location, probably only for that enum. Sibling files are switching their comparisons to DeviceClass.X while the property is still called DeviceClassType. One of them also drops the same Location using. So I do the same here: rename the two member references and remove the using. I keep the DeviceClassType property name, because the other files keep it too.

I don't add an alias for the old name. The other files rename outright, and mixing the two styles would be confusing. I assume DeviceClass resolves through an existing using, probably DomainObjects or ModelViews. That still needs a compile check. The logic doesn't change. A test should confirm that both hybrid sensor classes still set isMultipleSensor, and that other classes don't reach that branch.